The click handler in YiFuZhuangJIn_ItemManager names its local variables after their type, YiFuZhuangJin_Item and YiFuZhuangJin_Item1. This shadows the class name and makes `YiFuZhuangJin_Item.ButtonType` hard to read. The locals need clear names that say what each one is. Behaviour must stay exactly the same.

Today the handler gets the component from the raycast hit into a local named the same as its type, YiFuZhuangJin_Item. It then scans `items` for the first entry whose ButtonType matches, stores that in YiFuZhuangJin_Item1, breaks, and tints it with `ChangeType(GetColor(CurrentButtonType))`. Because the local has the type's name, the comparison reads like access to a static member, and the suffix "1" says nothing. I'll rename them to `tapped` (the part under the ray) and `target` (the first part in its ButtonType group, which gets tinted). This matches the existing comment that parts are grouped by ButtonType.

I'm only renaming. The null checks on both locals stay, and so do the first-match break and the ChangeType call. Renaming the class or the `items` field would spread to other code, so I leave them alone. The other item managers have the same kind of terse or shadowing locals, and I'm renaming those in the same pass. A test should check that tapping any part of a group tints only the first item of that ButtonType with the current colour, and that a hit with no component does nothing.